ObjBehaviour's NPC height adjustment and its gold-box monster early return still check aoi_type against the old OBJ_TYPE enum. The other ObjBehaviour files now use entity.AoiObjectType. These checks need to move to that set so NPCs and monsters are still recognised and the code keeps building and behaving consistently.

In this file, the height update adds the scene's NPC height adjustment when Data.aoi_type equals OBJ_TYPE.OBJ_TYPE_NPC. Further down, a path returns early when the object is a monster and ObjUtils.IsGoldBoxMonster holds for its base_id, and that test compares against OBJ_TYPE.OBJ_TYPE_MONSTER. Elsewhere in ObjBehaviour, the type comparisons are moving to entity.AoiObjectType constants such as AOI_OBJECT_TYPE_ID_MONSTER and AOI_OBJECT_TYPE_ID_BEAST. If these two checks stay on the old enum, the partial class mixes two type vocabularies. They could also stop matching if the old values differ or the old type goes away.

I swap in AOI_OBJECT_TYPE_ID_NPC and AOI_OBJECT_TYPE_ID_MONSTER and change nothing else. The height formula and the IsGoldBoxMonster call stay as they are. I should probably check that the new constants hold the same numeric ids the server sends, so NPC height and the gold-box skip still fire. A test should pin that an NPC gets the adjusted height, that a non-NPC does not, and that a gold-box monster still takes the early return.